The test harness starts its fake add-on under the name "B1 Usability Package", which is the real product's name. Tests that check user-facing text then can't tell whether that text comes from the add-on's configured name or from a fixed string somewhere. The tests should run under a clearly fake display name, and the assertions should confirm that the configured name is what shows up.

Today the shared test harness builds its AddonData with the code "TORLAVIK" and the name "B1 Usability Package". Assertions in this config test and in the framework failure test then look for that same phrase. One example is the "You are running the latest version of …" notice shown when a refused licence names no newer version. If production code hard-coded the product name anywhere, these tests would still pass, so they don't prove the display name is threaded through. I am renaming the harness add-on to "Test Add-on" and updating every expected string to match. That way a leftover literal fails loudly instead of matching by accident.

While I'm here, I want one more check on the permission tree. The root node in OUPT for AbsId 'BOY_SOLVABEX' should carry the add-on's name, so I assert that its Name column equals "Test Add-on". I'm placing that next to the existing UPT1 and USR3 checks. The other texts that quote the product name, such as message boxes and the feedback report, probably need a look in the remaining tests to make sure nothing still expects the old name.